When the screen orientation switches between landscape and portrait at runtime, the UI aspect scaling goes wrong. The multiplier for the axis that no longer applies keeps its old value and stretches the layout. Each orientation should scale only along its own long axis.

In UIAspectManager, the landscape branch (Screen.width > Screen.height) computes CurrentAspectRatio and sets AspectMultiplier_X to it divided by BaseAspectRatio. If that result is below 1, it clamps X to 1 and flags isLowerAspectDetected. The portrait branch does the same for AspectMultiplier_Y. Neither branch touches the other axis. So if the device was in portrait and Y became something like 1.3, rotating to landscape recalculates X but leaves Y at 1.3, and the UI gets scaled on both axes. The same thing happens in reverse when going from landscape to portrait.

The simplest fix is to reset the other axis to 1.0f inside each branch, right next to where the active axis is computed. I could reset both multipliers before the if/else, but setting them per branch keeps each orientation's state in one place. The square case, where width equals height, falls through both branches. I can't tell from this method what happens there, so that still needs a look. A test should rotate from portrait to landscape and back and check that the inactive multiplier is exactly 1.